Several model files carry a pile of unused using directives. This clutters them and adds false dependencies on namespaces like reporting, search, compiler and messages. The nested Kind classes, such as the ReferenceTable one, are also sealed single-file types, so extra members can't be placed alongside them in another file. I want the unused imports dropped and these Kind types made extensible across files, with behaviour unchanged.

This file imports ServiceStudio.Reporting, BridaNia.Model.Compiler, ServiceStudio.Search, BridaNia.Model.Implementation.Properties, the ExpressionParsing.Binders namespace and ServiceStudio.Model.Messages. As far as I can tell nothing in it uses them, so I'll remove them and keep the imports the remaining code relies on, including the StringType alias. The same cleanup applies to the sibling widget and node files. If the compiler flags any of those removals, that import was needed after all and goes back.

The nested ReferenceTable Kind, which derives from AbstractReferenceTableKind<Kind>, becomes sealed partial. A second declaration can then live in a separate file and still be the same type. I'm doing the same to the Kind classes of Upload, WebExternalSite and FeedbackMessage, to ExecuteClientAction, and to the NRNodes container. Partial only makes a difference if the enclosing types are partial too, so that still needs a check here. Keeping sealed means inheritance stays closed. A test should show that everything builds and that each Kind's icon, properties and instance creation behave exactly as they do today.